The two layout helpers, Column and OnLine, which place a heading and its texts at one left offset or the texts of a printed line at one top offset, are copied word for word into every hand-written report designer part. Any fix must be made in each copy. Keep one shared definition every report uses.

Today this report's designer class and the others each carry private static copies of Column and OnLine. Column sets Left on each StiText given, and OnLine sets Top. The bodies and the doc comments are identical in every file, so they are pure duplication that can drift apart. I plan to move them into one internal static class in the Reports namespace, compiled into every report through the shared props file. Each report then pulls it in with a using static directive, so calls like Column(15.6, Text69, Text77) compile unchanged. A base class would also work, but these are generated partial designer classes whose base types I'd rather not touch, and the using static approach changes no call sites.

Edge cases: no class may keep a private Column or OnLine with a different signature. A local method with that name would shadow the shared one, so I still need to check the reports not listed here. It also matters that the props file really includes the new file for every report project. A test should build each report and check that its texts keep the same Left and Top positions as before.